When the glTF JSON is rewritten to rebuild "extensionsUsed", an extension that sits inside another extension's object is not listed. A clearcoat material whose texture uses KHR_texture_transform ends up listing only KHR_materials_clearcoat. Readers that trust "extensionsUsed" will then ignore or reject the inner extension. Both the outer and the nested extension names should be collected.

TryGetExtensionName takes a leaf path such as ["meshes", 0, "extensions", "KHR_x", "y"]. It scans from the front and returns the key right after the first "extensions" key. For a path like materials → extensions → KHR_materials_clearcoat → clearcoatTexture → extensions → KHR_texture_transform → offset, that always gives the clearcoat name. So the transform extension never reaches the used list. The fix is to scan from the back, starting at path.Length - 2 and moving down, so the innermost "extensions" key is the one that matches. The outer extension is still found, because its own non-nested leaves, such as clearcoatFactor, produce paths whose last "extensions" is the outer one. Collecting every extensions key along each path would also work, but it changes the helper's contract more than needed. The loop bound keeps i + 1 inside the array. The existing check that path[i + 1] is a string stays, so an "extensions" key that happens to sit before an array index is skipped.

While I'm in this area, I'll brace the one-line ifs in CopyJson and WriteExtensionsUsed. Their behaviour stays the same. The test should parse a nested clearcoat/texture_transform document and check that both names appear in extensionsUsed, sorted so the comparison does not depend on order.